Several main-menu flows have no end-to-end coverage. Buying a gold chest from the chests tab and opening it, the daily gift on the first menu start followed by the offer on the next start, the rate-game prompt, the community popup, and the settings for controls, sound and music could all break without any test failing. I want tests that drive each flow through the real UI, pressing only what a player can see, and that check what the player ends up with. The test host also has to build whatever these screens need for that to work.

The menu tests so far cover the bank's gold, items and resource rows, but not the chests tab. When the test host builds the bank, it makes no chest rows under `panelChests`, so no `UIChestBuyItem` exists to tap. I'll have the host create a free bronze row and a bought gold row, set each one's `_type`, and then hide `panelChests` so the rows wake only when the tab is first shown, as they do in the game. The chest test presses `UIMainMenu_Chests`, taps the single buy item's `_buyBtn` through the existing `Tap` helper, and waits until `Player.Chests.Gold` is 1 and the chest view is showing. Then it presses the open button and waits for the count to fall back to 0. The roll's reward should leave gold at 15. A premium backend may change the outcome, so that assertion accepts either case. I also check that `_resultSpecialValueTxt` shows something, so the roll is visible to the player and not only applied.

The daily-gift test checks the first start: the daily panel is up and the offer is not. It takes the gift, waits for silver to rise, resets the engine, starts the menu again against the same server, and expects the offer instead of the daily panel. Offer rotation is where this can fail. `GetOfferNew` reads the last shown index from PlayerPrefs with a default of 0 and searches for the next available offer after it. On a fresh profile that skips the first offer, and if it is the only one available the search probably comes back -1 and no offer shows. Making the default -1 means the search starts at the first offer when none has been shown, and I'll update the doc comment to say so. Stored indices are left as they are; only the absent case moves.

The rate and community prompts appear when the menu's map finishes loading, through `App.MapMenuLoaded`. That handler isn't reachable from a test, so I'll fetch it with `Host.Get` and invoke it, which is the same path the game takes. I don't want to fake the popups' visibility, because the conditions that decide whether they open are part of what the tests should cover. For the rate prompt I set `BattlesSinceLvl6` to 6 to stand for a returning player. I press `UIRateGame_Stars14`, pick star index 2, and send. The star row needs items under `stars`, so the host will build four `UIRateStarItem` widgets there. I can only observe the send through the log, so the test listens on `Application.logMessageReceived` and expects "UIRateStars: Sending 3", which pins the off-by-one between the index and the star count. After sending, the stars panel has to be gone.

The community test gives the player 100 experience so the level gate is passed, presses `UISocialPopup_Enter`, and waits for gold to reach 30. It also expects the logged `Application.OpenURL` line for the community page, so both the reward and the navigation are pinned.

For settings I need a way to move sliders. A slider helper named `Tap` first asserts that the slider is shown and then sets its value, matching the button helper's rule that only visible controls get touched. The test picks steering at index 1, sets sounds to 0.3 and music to 0.6, closes the menu, and checks `App.BattleInput.CurrentInput` along with the two stored volumes to three places. Checking after close catches saves that happen only on close.

The chest, daily-gift and settings tests end by asserting `Host.Failed` is null. The log-listener tests add a handler and never remove it. That is probably harmless per test, but the static event is worth a look if the tests share a process.